When a document fails just as the document counter reaches the CFGNumDocsCacheETI limit, the API session is never rebuilt again. Restarting should still happen on the next document. A failed reopen must always report an error, never pass silently, so long runs stay on a fresh session.

Today pRestartAPI restarts only when iTotalDocs equals iTotalDocsCache exactly. The counter is probably still bumped when a document at the limit fails, while the restart for that document is skipped. The counter then moves past the limit, the equality never holds again, and the session is not rebuilt until something else calls pInitAPI. Changing the check to "greater than or equal" lets the next document do the restart. A limit of 0 or less still turns restarting off, and pInitAPI still resets the counter, so the cycle stays the same. I could instead try to keep the counter from moving past the limit on failure, but that touches every caller, while widening the check here covers it in one place.

There is a second gap in the same method. The result of pInitAPI is ignored, and only sMsg decides whether to throw. If pInitAPI returns false with an empty message, the failure goes unnoticed. In that case I set sMsg to "Erro a reiniciar API" so the exception is still raised. The restart still opens CFGSeccaoGeral. A test should set the limit to 1 and the general section to an invalid value, make the first contact fail, and expect the second contact to fail with "Secção Eticadata inválida". That shows the restart ran on the following document.